Widget previews and icons in the widget list come out wrongly scaled, or are skipped so the list falls back to a generic image, even when the widget provides a proper preview or icon. Each widget should show its own preview, or its icon, at the device's normal density.

Both the preview load and the icon load pass a density of 1 to AppWidgetProviderInfo's LoadPreviewImage and LoadIcon. The density argument is a target screen density, not a scale factor or flag, so 1 asks for an image sized for an almost zero-dpi screen. The drawable that comes back probably has a very small intrinsic size. The check that requires IntrinsicHeight greater than 10 then rejects it, and a real preview or icon is thrown away in favour of the later fallback. Where it does pass, it is probably scaled wrongly.

The fix is to pass 0 in both places. For these Android calls, 0 probably means "use the current display's density", which is what a launcher wants. I don't want to hardcode a particular density, or read one from the display metrics myself, when the platform already offers that default. The height check and the try/catch fallback stay as they are. A test should confirm that a widget with a normal-sized preview returns that preview and not the fallback icon.